When a manual save or an auto-save file is loaded, the loading routine is given only the file path, not the slot it belongs to. Per-file handling, such as reporting a missing or corrupt file or tagging the loaded data, cannot refer to the right slot. Loads should know which slot index they are reading.

`LoadFromFile` is called from three places, all passing only a path. The auto-save scan loops `i` over `saveSlots.Count` and builds the path with `Constants.Paths.GetAutoSavePath(i)`. `ReloadAndSyncSaveFromFile` reads `Constants.Paths.saveFilePath[index]`. `ReloadAndSyncAutoSaveFromFile` uses `GetAutoSavePath(index)`. Each caller already holds the slot index, but it is dropped at the call. I could have `LoadFromFile` parse the index back out of the path, but that ties it to the path format and would differ between manual and auto-save naming. Passing the index the caller already has is simpler and can't drift.

`LoadFromFile` needs a new index parameter. I also need to check the whole project for any other caller that still passes only a path. Manual saves and auto-saves share the same index numbers, so the index alone doesn't say which kind of file it is; the path still does. The null-return handling at each call site stays as it is: an empty slot on failure. A test should load a corrupt or missing file at a non-zero slot and check that the failure is tied to that slot, and that a good file still fills the same slot.